The shrimp leap test stops at the leap. It teleports Jetman away so the timing works, then only checks that the AI is still on and gravity is back to 1. I want it to pin down the rest of the sequence without touching Jetman: after landing, the shrimp walks until its next check, and then the AI turns off.

Right now the test runs 0.5 s and checks that the shrimp closed 1 unit on the point (2, 1, 0). It then moves Jetman's second child to (50, 0, 0), runs 0.6 s, and asserts that `ai.enabled` is true and `gravityScale` is 1. Moving that child is an intervention that hides what the script does on its own. It also means nothing verifies the walking phase or what the next check decides.

I'll drop the teleport and let the timeline play out. After a further 0.55 s, the AI should still be enabled, gravity should be 1, and the Animator should report the "Jetman_Shrimp_Walk_Left" state. One more second later, `ai.enabled` should be false. I'm keeping the sample points off the probable check boundaries so frame rounding can't flip the result. The walk state is direction-dependent, so the left-facing name assumes the shrimp's setup. I still need to confirm that the Animator support in the test host answers `GetCurrentAnimatorStateInfo(0).IsName`. I also need to confirm which condition in the shrimp script disables the AI, and rename the test to describe the full sequence.